When an ACL entry has Invert set, the WebDAV server's ACL output puts the principal's details directly inside DAV:invert, with no DAV:principal element. RFC 3744 clients expect DAV:invert to wrap a DAV:principal element. Inverted ACEs should serialize in that nested form so clients parse them correctly.

Today, when ace.Invert is true, the code creates a DAV:invert element, appends it to aceElement, and assigns it to principalElement. The branches that follow then append the principal description (href, all, authenticated and so on) into principalElement, which lands those children directly under DAV:invert. The RFC 3744 grammar has invert containing a principal element, so the DAV:principal level is missing. The non-inverted branch presumably already makes DAV:principal, and it needs no change.

The simplest fix keeps principalElement's meaning uniform: it always refers to the DAV:principal element. For the inverted case I create DAV:invert in the existing `item` variable, append it to aceElement, then create DAV:principal and append it inside invert. Nothing downstream has to change. I still need to confirm that `item` isn't holding anything needed later at this point. A test should serialize an inverted ACE and check that the result is ace/invert/principal/href, and also that a non-inverted ACE comes out unchanged.